One constant, DressingMaximumCells, does two unrelated jobs. It is the cap on dressing cell counts, and it is also the offset that maps recipe and parcel coordinates onto the landscape's centre. Elsewhere it serves as a string-length limit and an explosion cap. The offset should be expressed as the landscape's own centre, so that changing the dressing limit cannot shift parcel geometry.

In the parcel-prep code, ParcelPrepBody, ParcelPrepRoadCell and the cell-column loop all take `margin` from DressingMaximumCells. They use it to translate recipe coordinates into world coordinates. ParcelPrepBody also subtracts it from a body's bounds before snapping down to even cell keys on the 2-unit grid. That value is really "where the landscape centre sits", and it only matches the dressing cell limit by coincidence. If someone tunes the limit, every road sample box and column would silently drift. So I point `margin` at CityLandscape.Centre, which names the true meaning.

The same offset appears in the placement footprint sampling, the road corridor's centre, the camera clamp, water sampling and the coastal-patch region maths, and all of these need the same swap. The `cells.Count > DressingMaximumCells` check stays, because that one really is a count limit. The figure-hunt save length and the explosion chain cap become the literal 8192, which they were probably equal to. A test should confirm that parcel cell keys and road blocking are unchanged for a fixed recipe, so the two values must still be equal today.